Timed props in the player's bag never react when they are moved. Putting one into the bag or taking it out changes nothing on the timer side, so its countdown and active state drift out of step with what is actually placed. What I want is that every real placement change in the player bag also updates the timed-prop tracking for that item, both when it is added and when it is removed. The grid also needs to compile against the current names of the show-type, item-type and slot-type enum members, so the background, material purchase bonus and star checks keep working.

Right now `OnPlaceItemChange` handles a real placement change in a fixed order. It saves outside battle, charges gold for shop items and rolls the material buy-one-get-one bonus. It then refreshes the primary weapon, calls `UpdateItemStarEnable`, and finally refreshes `CharaterStatsPanel`. None of these steps tells the timer side about the change. `BagItem` carries an `isActive` flag that the timer manager sets while a timed prop's condition holds, but nothing drives that manager from the bag. I'll add a call to `Singleton<PlayerManager>.Instance.ItemTimerManager.OnItemChange(item, isAdd)` right after the star refresh and before the stats panel update. That way the panel probably already sees the new activation state.

I want this in the grid, not in `BagItem`'s drag code. The grid is the one place that knows whether a placement really happened and whether it was an add or a removal. A drag that is refused or cancelled should never reach the timers. Items that are not timed props will pass through this call too, so I still need to check that the manager ignores them. A removal arrives with `isAdd` false, and the manager has to stop tracking the item then. I'll also update the summary comment so it mentions timed props.

The same file still uses old enum member names, and it probably no longer compiles against the current definitions. These are `PlayerBagGridShowType.Bag`, `BagItemType.Materail` (which `StorageBagGrid` also still spells `Material`) and `ItemSlotInfoType.Item`. I'll switch to those names without changing any logic. Tests should cover four things. Placing a timed prop in the player bag starts tracking it, and removing it stops tracking. A non-timed item causes no timer state. Buying a material from the shop still rolls the bonus, and star activation still skips plain item cells.